The LoopTests class builds the same hot-water loop form twice. The test for the second column's heat loss rebuilds the whole example loop inline instead of using the shared Loop_ setup. It differs only in a few section numbers and one extra return section. Any change to the example data now has to be made in two places, and the copies can drift apart without anyone noticing. I want one setup that can produce either the plain example loop or its two-column variant. The two-column test should keep asserting exactly what it asserts today.

Right now Loop_ opens frmEcs_Boucle from the menu's BtnBclEC. It supplies three forward sections, with section 3 hanging off section 2. On the second tab it enters two return sections, the second numbered "1","3". Then it fills the shared losses (valve, preparation, check valve, ΔT, the two heights) and moves to the last tab. Second_column_heat_loss_is_counted_on_its_own_sections repeats every one of those steps. It differs in only three places: section 3's upstream is "1" instead of "2", the second return is "1","2", and there is a third return "1","3" with length 10 and loss 5. Everything else is the same: the values, the tab indexes and the loss fields.

The duplication is the problem. I'll give Loop_ an optional boolean parameter, twoColumns, that defaults to False. When it is true, section 3's upstream becomes "1", the second return's number becomes "2", and the extra return is entered followed by another BtnBclPlus click. The default path must stay character-for-character what it is now, so every existing caller of Loop_() keeps its fixture. I could write a separate helper for the two-column loop instead. That would still duplicate the shared losses block, so a flag on the existing helper is the smaller step. I'll extend the doc comment to describe the variant.

The order of the form interactions matters. The extra Back and its BtnBclPlus click have to come before the switch to tab 2. That is where the inline test entered them, and the form probably validates or stores the row only on the plus click. I'll keep Supply and Back called with the same string arguments as the inline copy, including the comma decimal "0,1". After the refactor, the test body calls Loop_(twoColumns:=True) and goes on to CalculNote. The assertions on "A/R colonne 12 - 2155,0" and "A/R colonne 23 - 380,0" stay unchanged. They are what pin down that the fixture is really equivalent: if the helper's two-column branch were wrong, those totals would move.

Elsewhere in the codebase only comments change. The comments about per-pipe totals and child lists now say they are reset before each run. That matches behaviour the calculation already relies on, and it needs no change in this test file. For checking, all the existing loop tests that use Loop_() should pass untouched, and the two-column test should still produce the same two A/R lines.